Saved input values and response column choices for a Maximo web service method are only reliable on the first refresh against the server. Every later refresh rebuilds them from the previously fetched live method, so anything that did not carry over once is gone for good. Each refresh should re-apply the settings the user saved.

Today the refresh routine copies `ServiceMethod.ClassValues`, `UserResponseColumns` and `ServiceResponseColumns` onto the freshly fetched `resultWsMethod`, then assigns `resultWsMethod` back to `ServiceMethod`. After the first call, the saved method is replaced by the live one. A second refresh therefore reads its "stored" values from that live copy. Whatever `Input.WriteValues` dropped or changed while mapping onto one server definition is probably lost for every later refresh, even if the server definition changes back.

I want to keep the saved method separate from the live one. The property setter is the path for the user or deserialization, and it records the value both as the current method and as the stored source. The refresh only replaces the backing field for the live method, so the getter still returns the server-backed method while `storedServiceMethod` keeps the saved one. Assigning a new method through the property after a refresh must update the stored copy too, because the setter writes both fields. A test should refresh twice and check that the second refresh still applies the originally saved values and columns. It should also check that setting `ServiceMethod` between refreshes changes what gets applied next.